A request can hang forever when the reply arrives very fast. The synchronous call methods sometimes lose a reply that comes back almost at once, and with the default WaitTime of -1 the caller then waits with no timeout. Fast replies should always be delivered.

Both call paths now run checkVersion, then client.Send(msg), and only after that reset evt for every service except WxVideoPrintService, before WaitResult. If the reply, close or error handler fires between Send and Reset, which a quick local peer can easily do, its signal is wiped, and with the default WaitTime of -1 WaitResult blocks for good. The fix is ordering: drop any stale signal first, mark the call as in progress with isCalling = true, and only then send. The receive side probably uses isCalling to decide whether a message belongs to a pending call, so it must be set before the reply can possibly arrive. I keep the Reset rather than removing it, because a leftover signal from an earlier call would otherwise let WaitResult return at once with the wrong result.

The WxVideoPrintService exception keeps its current behaviour of skipping the reset, and its comment should say "before sending". Both methods need the same reordering. A test should use a client whose Send sets the reply synchronously, before Send returns, and check that each call returns the result rather than blocking.